The data explorer view cannot play a project's audio reliably. It keeps two separate audio player fields, so a player set up under one name can be null when playback goes through the other. Several cursor names are declared on their own and never tied to the cursors the view actually creates, so code using those names probably finds null. The view needs one audio player that can start a project's audio at a chosen time, stop it and release its file. Every cursor name should refer to the cursor really drawn on the chart.

Right now the view declares two independent MediaPlayer fields, zsa and ih1. It also declares a long run of LineSeriesCursor and FreeformPointLineSeries fields: Xin, _cursorSeries, _vertCursor, _verticalMarkerSeries, _spectrogramCursor, _audioCursor, _audiogramCursorSeries, _horizCursor and _horizontalMarkerSeries. These sit alongside cursor, cursorS, cursorAudio and UserLineS, which are the objects the constructor creates. The names are unclear, but other parts of the view probably refer to them. If one part assigns zsa and another plays through ih1, or a handler moves _audioCursor while the chart shows cursorAudio, the result is a null reference or a cursor that never moves.

Renaming every use across the class would be the thorough fix, but it touches a lot of code I would rather leave alone. I'll keep one backing field, playerPlay, and make zsa and ih1 properties that read and write it, so all three names always mean the same instance. The cursor names become read-only expression properties mapped by role. The main chart's cursor covers Xin, _cursorSeries and _vertCursor. The spectrogram's cursorS covers _verticalMarkerSeries and _spectrogramCursor, and its horizontal line UserLineS covers _horizCursor and _horizontalMarkerSeries. The audio chart's cursorAudio covers _audioCursor and _audiogramCursorSeries. Because these are get-only, any code that assigns one of those names will stop compiling, so I still need to check for such assignments.

For playback I need the audio file's location. It is the project's directory, then a folder named after the project file without its extension, then the audio ID with ".wav". The project comes from the first non-null of sib, x0C and _project. Playing takes a start time. The offset is the milliseconds from audio.StartDate, or zero when the requested time is not after the start. If the player already holds that file, only Position is set; otherwise Open is called with the offset. Then Play runs. A null player or a null audio row returns early. Stop and Close use null-conditional calls. I'll add thin wrappers under the other names callers probably use: StopMedia, DataExplorerAudioStop and CloseCursorMedia.

Some edge cases remain. If all three project fields are null, reading project.Directory throws, so I still need to check that one of them is always set before audio can play. The offset is cast to int, which is only safe for spans well under the int limit in milliseconds. A start time past the end of the audio is passed straight to the player, and how the player handles that still needs a look.

This change relies on other pieces. ChartHelper gains WarningColor, a ResourceManager that returns a resource stream, and ApplyAxisStyle, because the constructor now calls those in place of Tools. Another file switches to the handler names MainChart_RangeChangedX and OverviewBandValuesChanged and to RoundDownMajorTick/RoundUpMajorTick. Tests should pin down these points:
- the file path built for a known project and ID;
- the offset is zero for a time before the start and exact for a time after it;
- a second play of the same file seeks instead of reopening;
- zsa, ih1 and playerPlay return one instance;
- each cursor alias returns its constructor-created cursor.